Several local variables in this grid control have names that are misleading or unclear. These are the header-cell rectangle used to place the drop-down menu, the source collection in MoveMenuItemsFrom, and the ISelectable casts in the selection toggle and in the majority-rule count. One name refers to an unrelated chat-reply feature, and the others are clipped or odd abbreviations. They slow down anyone who reads or reviews this code. The names should say what each variable holds. Behaviour must stay exactly the same, and the public method names must not change.

Right now the menu-placement code takes the header cell rectangle from GetCellDisplayRectangle into a variable called recto. It moves the drop-down point down by that rectangle's height so the menu opens under the header cell, lined up with its left edge. MoveMenuItemsFrom loops backwards over a variable called itemsChatReply, but that variable is just the Items collection of whatever ContextMenuStrip it is given, so the name points to a chat-reply context that does not exist here. In two places a row's DataBoundItem is cast to ISelectable and stored as sable. One is the single-selection toggle that flips Selected and calls OnSelectableChanged. The other is the loop that counts ticked rows for the majority rule. None of these is a bug, but each name makes the reader stop and guess.

I am going with plain descriptive names: rect, fromItems and selectable. Each name follows the type or the parameter it comes from. fromItems pairs with the existing parameter from and with the local items, so the loop reads as moving items from one collection into the other. Every variable is local to its method, so there is nothing outside to update. MoveMenuItemsFrom keeps its signature, which matters because the comment says it is used in libs. The same kind of cleanup is going into nearby files: closs becomes lowerClassName and generixRockIdCell becomes genericRowIdCell. Those are done separately.

I only need to check that every use is renamed and that nothing else moves. That covers the backwards walk with Insert(0, item), the null checks on the cast, and the selection.Count != 1 guard. Behaviour does not change, so current tests should pass untouched. If the order-preserving move has no test yet, a useful one would check that [A, B] moved into a menu comes out as A, B followed by the menu's own items, and that the source menu ends up empty.